Calling GetHashCode on a stream object whose Name or Source is null throws an exception. This breaks putting such objects into dictionaries or hash sets. Hashing should succeed for these partially filled objects and still stay consistent with equality.

Right now GetHashCode builds a formatted string from Type, Name.GetHashCode(), Number, Generation and Source.GetHashCode(), then hashes that string. It calls GetHashCode directly on Name and Source, so it throws NullReferenceException whenever either one is null. The comment admits this. Parent is already left out on purpose, and that stays that way. Any object built without a name or source can't go into a hash-based collection, and probably can't go into anything else that hashes it.

The least disruptive fix is to treat a null Name or Source as 0 inside the same format call. That keeps the existing string composition, so hashes for non-null values don't change. It also stays in line with Equals, provided Equals handles nulls. That needs a look, because two nulls must compare equal for the contract to hold. The comment should also stop saying it throws. Tests should check that nulls in either field hash without throwing, and that two objects with the same null fields give the same hash.